Two behaviours of the backend web services have no regression coverage. An inventory item flagged as discontinued for the web (carrying a DRM flag alongside WEB) should give no quantities from inventory select_quantities. A new customer's number, taken from the modscreen counter, should keep its prefix and zero-padded width, and the counter should advance correctly. Without tests, a change to flag filtering or counter incrementing could break storefront stock display or customer numbering unnoticed.

Only the test class changes here. Nearby tests drive the services through Send and read the "data" payload, so I follow that pattern. For the discontinued case I find the ALFALFA-606 record through Record.IndexExact on InventoryIx1. I rewrite its flag field with RefMMD, PutField on InventoryFields.Fields.FlagString and SaveMMD. First I assert that select_quantities returns exactly one entry while the flags are plain "WEB". That baseline proves any later empty result comes from the flag and not from a missing fixture. Then I set "WEB,DRM" and expect an empty list. Other tests probably rely on this item, so restoring "WEB" goes in a finally block even when the assertion fails.

For customer numbering I set the "ar"/"s4" counter for ManagedGlobal.StationIdP to "C24-0099" before inserting. That way the test does not depend on whatever earlier tests left behind. The insert payload carries a minimal valid customer: name, email, empty phones and a full address. I assert that the returned id is the current counter value, "C24-0099". I also assert that the stored counter becomes "C24-0100".

I chose that value on purpose. The prefix contains digits ("24") and a hyphen, and 0099 carries across two places. A naive increment could touch the prefix, drop the leading zeros or shorten the width, and this one case catches all three. I have not checked here how insert reads and advances the counter. If either test fails, that code needs a look rather than the test being loosened.